GetMiddleString gives wrong results in some common cases. It always takes the first tail in the whole string, even one that comes before the head. So equal markers such as "|" around the text, or a tail that also appears earlier, yield an empty string. With KeepHeadAndTail set and no tail found, it also returns empty instead of the text to the end. Callers need the enclosed text in these cases.

Right now EndPoint comes from source.IndexOf(strTail) with no start offset, so it finds the first tail anywhere in source. When the head and tail are the same string, or a tail sits before the head, EndPoint lands at or before StartPoint. The Substring length then goes negative, and the catch turns that into "". The fix is to start the tail search just past the head, at StartPoint plus the head's length. I guard a negative StartPoint by starting at 0, and a null head by treating it as empty. I prefer this to reordering or validating after the fact, because searching from the right place makes equal markers enclose the text naturally. The doc comment and the catch comment need rewording to match.

A second case is the missing tail, where the code falls back to EndPoint = source.Length. The non-keep branch handles that. The KeepHeadAndTail branch, however, adds strTail.Length and runs past the end, so it silently returns "". Clamping the end at source.Length makes it return head plus rest, as the comment intends.

Tests should pin down four cases:
- equal markers, such as "|a|" giving "a"
- a tail occurring before the head
- a missing tail with and without KeepHeadAndTail
- the documented "a[b]c" example still giving "b" and "[b]"